The code is full of casts that do nothing. Results of the generic `FindViewById<T>` are cast again to the type they already have, or to a base type such as `TextView`. Nullable permission values are cast to `int` even though they widen implicitly. The IDE and compiler flag every one as redundant, and they hide what the code really does. I want these casts gone across the views, starting with the direct debit (Bankeinzug) dialog code. Validation, what is saved and what is shown on screen must stay exactly the same.

In this view, the dialog validation handler first returns early unless the change id is `EDiaTypeID.dlgBankeinzug`. It then reads IBAN, BIC and email from `EditText` fields, checks each one with `IbanChecker`, stores the values on `dm.DtKunde.Kunde[0]`, and sets or clears bit mask 129 on `Emailpermission` according to the `cbEmailrechnung` checkbox. The view setup method fills the same fields from the record. Every one of these lookups already uses the generic `FindViewById<EditText>` or `FindViewById<CheckBox>`, and yet each result is wrapped in `(TextView)` or `(CheckBox)`. The upcast to `TextView` does nothing, because `Text` is available on the `EditText` directly. The `CheckBox` cast repeats the generic argument. There is also `(int)(... Emailpermission ?? 0)`. The property is probably a nullable small integer, and a `??` with the literal 0 already produces a value that converts implicitly to `int`, so the outer cast adds nothing.

The problem is clutter, not broken behaviour. These casts look as if they were written before the code used the generic lookups, or by copying an older pattern. The same pattern shows up elsewhere: `(View)` around `FindViewById<RelativeLayout>`, `((IAndroidConfiguration) Ctrl.DevInfo.Config)` where `Config` is apparently already typed for Android settings, `((Activity)Activity)`, `(object)` in a ternary, `(int)` on `SelectedItemPosition`, and `(Int16?)null` in a conditional. So this is one sweep across many files, and this file is one part of it.

I am simply deleting the casts rather than adding helper extensions or typed field caches. A helper would be new API for something the language already gives me. Each removal has to be checked for one thing: does the expression have exactly the same static type afterwards, or does it rely on an implicit conversion? For the view lookups, the generic argument fixes the type. For the `Emailpermission ?? 0` expression, I have to make sure the assignment to `int temp` still compiles. I also have to make sure the later write-back of `temp` into the property still narrows correctly. That write-back is further down and stays as it is, so I need to take a look that it still compiles. In the other files, the ternaries that lose their `(object)` or `(Int16?)` casts depend on C# 9 target-typed conditionals. I need to confirm the project's language version allows that. I also need to confirm the overload of `Ctrl.HandleAction` still resolves to the same one.

Edge cases are few, because removing an upcast cannot change runtime behaviour. A null view from `FindViewById` still throws at the same `.Text` access. The 129 mask logic and the `HasValue` check used to set the checkbox are unchanged. The bitwise `|=` and `&= ~129` work on `int` just as before.

No new tests are needed for logic. What matters is that the build is clean and the redundant-cast warnings go away. A useful check is to open the Bankeinzug dialog, confirm that IBAN, BIC, email and the email-invoice checkbox are filled in from the customer record, and confirm that invalid input is still rejected. Saving with the checkbox on and off should set and clear bits 129 in `Emailpermission` just as before.